The "Pesquisa em XML" button on the main menu (Button2) has no test showing that it opens the eSocial Localiza XML screen. Clicking it should open that screen with the eSocial search option, so a regression in this routing is caught automatically.

The test class already checks many menu buttons by clicking them inside a Responder block that answers any dialog with "OK". Button2, "Pesquisa em XML", has no such check. As I read it, the button should reuse the eSocial part's XML search: Declara.Opcao set to "ESOCIAL_LOCALIZAR_XML" and the Frm400x form shown. I still need to confirm that Button2's handler really takes that route and fix it if it does not.

I want the test to pin three things. First, that Declara.Opcao equals "ESOCIAL_LOCALIZAR_XML". Second, that Declara.Frm400x is visible. Third, that lbl405b reads "1210", which probably identifies the screen's variant, so another Frm400x mode would fail the check. Wrapping the click in Responder("OK") keeps a stray message box from blocking the test. A short comment should record that the search comes from the eSocial part.